Callers of the articulator auto-registration service cannot tell in advance whether automatic registration can work for a given jaw. Today they find out only by trying it and getting no result. They need a cheap up-front check, for example to enable or disable the action in the UI.

Right now the only entry point is EstimateTransformationToArticulatorCoordinateSystem. It starts by estimating a regression plane between the jaws and can return null, so a caller learns about failure only after the full estimation has run. The estimation depends on tooth parts whose types are in configService.PartTypesToConsiderForAlignment. Those parts have to be usable for telling upper from lower. I want a predicate that asks exactly that: does the jaw have at least one such part with a single tooth and a known IsUpper value.

I prefer a light query over running the estimation and checking for null, because the estimation does far more work. I don't think this predicate guarantees that the estimation will succeed; it only rules out jaws that clearly can't work. Parts with several teeth or with IsUpper unset must not count. The interface IArticulatorAutoRegistrationService needs the new member, and the calling code elsewhere probably needs a look to use it. Tests should cover a jaw with no qualifying parts and one with a single valid part. They should also cover parts whose type is not in the configured list, which must be ignored.